Local variable names in the order and task-book handling code are hard to read and sometimes misleading. Lists are named after their generated table types, such as pMS_mid_OrderData, pMS_mid_TaskBooks and pMS_mid_StepBook. One lookup of step books uses a filter string named as if it filtered orders. One local variable has exactly the same name as its type, CTaskCarrier. Please rename these locals so each name says what it holds and follows the naming used around it. Behaviour, SQL text and database calls must stay exactly as they are. The goal is only easier maintenance and review.

Several methods in this class hold query results in locals named after the generated data classes. ExceptionOrderDeal keeps its list in pMS_mid_OrderDatas. GetTaskBook keeps its lists in pMS_mid_TaskBooks and pMS_mid_StepBook. The last one is misleading: it is singular, yet it is a List of step books. Inside GetListByBookGuid, the step-book filter string is named sqlWhereOfOrder. That name was probably copied from the order query, and it suggests the wrong table to anyone reading it. In the task-completion path, a local is declared as "CTaskCarrier CTaskCarrier" and then passed as the out argument to m_TaskCarrier.TryRemove. It compiles, but reading it, you can't tell the type from the variable.

This is purely a naming problem, so the fix is to rename locals and nothing else. For the lists I'll use orderDataList, taskBookList and stepBookList. That matches the noun-plus-List idea and keeps them distinct from the loop variables sOrderData, sTaskBook and StepBook. The filter string becomes sqlWhereOfStepBook, mirroring sqlWhereOfOrder and sqlWhereOfTaskBook elsewhere in the file. The carrier local becomes sTaskCarrier, following the "s" prefix already used for sTaskBook, sOrderData and sCStepBook. I could also rename loop variables like StepBook or the dictionary StepBookDic to camelCase, or change the string-concatenated filter to string.Format. I'm leaving those alone. They aren't misleading, and widening the change makes review harder without helping readability much.

I need to be careful that every use of each renamed local gets updated and that no rename collides with an existing name in scope. Each variable is local to its method. In GetTaskBook the null check and the foreach both use the task-book list, and the inner foreach uses the step-book list, so all of those must switch together. The out parameter for TryRemove must change in both the declaration and the call. As far as I can tell from these methods, the removed carrier value isn't used afterwards, but I'll still check the rest of that method for any later reference to the old name. GetListByBookGuid is public, but only its local changes, not its signature, so callers are unaffected.

Nothing outside this file should need to change. These are all method-local identifiers, and the SQL strings keep identical text. The order-by clauses, the state filters using EOrderState.Exception and ETaskBookState.Ready, and the BookGuid condition all stay the same.

A test can't see local names, so what matters is that behaviour is unchanged. The project should compile cleanly. GetListByBookGuid should still return the step books for a given BookGuid. GetTaskBook should still build its StepBookDic keyed by StepID from those step books. Completing a task should still remove the carrier entry from m_TaskCarrier. If existing tests cover exception-order handling or task completion, they should pass without modification.